Opening the city-part list crashes, or leaves an entry half-built, whenever an area contains a city the player has never occupied. That city is absent from the player's city list, and building its entry fails instead of displaying it. Such cities should appear like any other, showing zero occupation against the map's total, so players can browse every city in an area before conquering any of it.

Right now the entry setup branches on whether `GameDataMng.UserInfo.citys` contains `_oneAreaCityInfo.ID`. When it does, the entry reads `PentAll`, caps the displayed count at the map's total, and creates the "zhanlidu" occupancy text from `MLString.ZHAN`. When it does not, the else branch indexes `citys[_oneAreaCityInfo.ID]` anyway. That lookup is exactly the case the condition has just ruled out, so it probably throws a missing-key exception. Its comparison against `Occupancy`, which would turn off `cityPary.controlIsEnabled`, therefore can never do anything useful. The cause is simple: the fallback assumes data that isn't there.

Patching the else branch to skip the lookup would still leave an unvisited city with no occupancy label. The cleaner fix is to treat a missing city as zero occupation and run the single display path for every city. I'll keep that path's block, drop the condition, and compute `userOccupancy` with a guarded lookup that defaults to 0. A short comment will explain that absence means nothing is occupied yet. The capping and label code then works on 0 as it would on any other count. The later null-action check, which disables the entry regardless, is untouched and still runs.

Edge cases: I need to look at how the middle of that block treats 0. That matters especially if an area's total `Occupancy` is itself 0, because then 0 equals the total and may be read as "fully occupied." A test should build entries for a city missing from the player's list and confirm no exception and a "0 of total" label. It should also cover a present city with occupancy over the total (shown capped) and a null action (entry disabled).